The UI tests answer the program's modal dialogs in three different ways. One is a local dialog helper in the editor tests, one is a queue-based module in the project tests, and one is a driver in the dialog tests. Each has its own timing and its own failure rules, so a stuck or unexpected dialog can stall the window thread or the next test. We want one shared way to fill and answer dialogs that always fails cleanly and leaves the harness usable.

Today, the editor tests' WithDialog calls Ui.OnNextDialog and then Ui.Run. For the include picker it fills the picker's editable ComboBox by hand and presses "Open". The project tests have a separate Dialogs module with its own timer and a 20-second deadline. The dialog tests have a Friend Shared Drive that pauses Ui.Answerer and cancels unexpected windows. Ui.Run uses a blocking Host.Invoke, so a step that never returns hangs the test run.

I am moving Drive into Ui as the single entry point. It takes an action plus ordered steps. Each step takes the next modal window on top, and the answerer handles the rest and is always turned back on. A step that throws, is not taken in time, or leaves its window open fails the test and cancels that window. Ui.Run switches to BeginInvoke with a wait limit and refuses new work while an earlier step is still busy. Typed and Press become shared helpers.

Here, WithDialog goes away, and the include loop becomes Ui.Drive around the tsbPickInc click with Typed(Chosen). Typed fills the first visible TextBox or dropdown ComboBox and presses OK, Save or Open. I still need to check that this finds the picker's name box rather than another combo. The test should still assert the inserted include text and its colour.